Customs office code validation does not behave as documented. The doc comment says 2-, 5- and 8-digit codes such as "12345678" match and 3-, 4-, 6- or 7-digit codes are rejected, but the pattern's results do not reliably follow that. Valid codes should pass, malformed ones should fail, and this should hold consistently across the generated models.

The `CustomsOfficeCode` pattern today is the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. The result depends on how the validator applies it. As I understand `RegularExpressionAttribute`, it takes the first match and requires that match to span the whole string. Under that rule the leftmost alternative grabs "12" out of "12345678", so the match does not cover the value and a valid code is rejected. A validator that only searches for the pattern would fail the other way and accept anything containing two digits. Reordering the alternatives longest-first would fix only the first failure mode. Anchoring the whole alternation with `^(?:...)$` forces an exact-length match under either interpretation, and the non-capturing group keeps the anchors applied to every branch rather than just the first and last.

The same unanchored alternation appears on many customs-code properties in other versions of the models. The commodity-code pattern (`\d{2}|\d{4}|\d{6}|\d{8,10}`) and the railway station code (`(\d{5})|(\d{6})`) have the same shape, so they should be fixed the same way together. Tests should check that 2-, 5- and 8-digit values are accepted, that 3-, 4-, 6-, 7- and 9-digit values are rejected, and that digits surrounded by other characters are rejected.